The generated OData entity classes refer to enum types such as SalesDeliveryDateControlType through a relative Microsoft.Dynamics.DataEntities name. In this project that name does not resolve reliably to the enums the proxy actually declares, so properties like TransferOrderPromisingMethod fail to compile or bind to the wrong type. They need to point unambiguously at the project's own enums.

Right now TransferOrderPromisingMethod and its backing field _TransferOrderPromisingMethod are typed System.Nullable<Microsoft.Dynamics.DataEntities.SalesDeliveryDateControlType>. The code sits inside namespace Microsoft.Dynamics.DataEntities, but the enums the properties should use live under VALRILIA.OData. From inside that namespace the compiler can resolve "Microsoft" to a different root than intended. It may also pick up the client library's Microsoft namespace. Either way the partially qualified name is fragile or ambiguous. The fix is to spell the type as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.SalesDeliveryDateControlType. The global:: prefix removes any dependence on where lookup happens to start. I'm choosing that over adding a using directive or aliasing, because an alias would still leave the relative name ambiguous.

The same pattern is probably repeated across many entity files and several enums, such as PurchInvoiceLineType, Agency_BR and AmountDisplaySign_CN. Every property and its backing field must change together, or the setter will not compile. The getters and setters should stay as they are. A build is the main check, plus a query round-trip that proves the enum values still map by OriginalNameAttribute.